The sensor detailed-setup page starts its cyclic device reads once, at initialization, and never stops them. Reads keep running while the page is not displayed, even after the user navigates away. Polling should run only while the page is actually loaded, and resume when the page comes back.

Today CustomInitialize refreshes the page summary state and then, under a lock on _cyclicReadTimer, arms the cyclic read. That lock block probably also sets _pageLoaded. Initialization happens once, but the page can be loaded and unloaded many times. So the timer is armed before the page is ever shown. Nothing disarms it when the page goes away, because the page has no PageControlUnloaded override. PageControlLoaded only calls the base method and does one RefreshControlData(DataSource.Device).

I'll tie the timer to the page's visible lifetime. The existing lock block moves into PageControlLoaded, after the initial device refresh. A new PageControlUnloaded override, holding the same lock, sets _pageLoaded to false, stops the timer with Timeout.Infinite for both due time and period, and then calls the base method. Using the same lock means a timer callback that is already running and checks _pageLoaded probably sees a consistent state. CustomInitialize keeps only the summary refresh. A test should load, unload and reload the page, and check that no reads fire while it is unloaded and that polling resumes on reload.